The customer search screen has to work like our other search screens, and today it probably does not. Typing in the search box should list customer (CL) accounts whose names, trimmed names or codes match. The list should be narrowed by an area, city, dealer, salesman, state or type chosen through the matching search screen. When one of those searches returns a choice, the customer list should refresh with that filter. When it closes without a choice, focus should go back to the search box. Each row should show the customer's details and any due balance, and the screen should show how many customers matched.

The form already has filter fields for area, city, dealer, salesman, state and type, plus an mFlag that records which search was opened. The smaller searches, such as the city search frmAreaMaster uses and the ones frmRepDueList opens, report back by calling Pick with the chosen code or Reset when nothing was chosen. So frmCustomerSearch needs public Pick and Reset members that those searches can call on it as the invoking object. It also needs a routine that fills the grid. As far as I can tell, the form probably has none of these yet.

Pick stores the code in the field named by mFlag. I am reusing the flag values frmCustomerMaster uses, with "ST" for state. An unknown flag makes Pick return False. Either way it then calls Reset, which puts focus back on txtSearch, and refills the list. I still need to check whether the form's filter labels are updated anywhere when a code arrives. Pick only sets the field.

For the fill I am copying the pattern in frmPdirSearch rather than building the SQL as one string and passing it to gClsDA.GetRecords, the way frmAreaMaster reads a row by code. The search text comes from the user, so it goes into @Like, @Trim and @Code parameters on a SqlCommand over its own connection. The numeric filter fields are Longs, and each one adds a condition only when it is non-zero, so zero means "all". The select uses left joins to area, city, state, type, sman and dealer, so a customer with any of these unset still appears with a blank name in that column.

Matching follows the other screens. Without a space in the text, the like pattern starts with "% ", so "AB" matches a later word in the name beginning with AB. With a space, each space becomes "% ", so the words match in order. The trimname test catches names that begin with the text, and those sort first. Accounts with status '*' sort after the others, and name breaks ties. @Trim is used in the order by, so it is always added, even for an empty search, where it becomes TrimText("", "") followed by "%". @Like and @Code are only added when the text is non-empty, since only then does the where clause use them. Text that does not begin with a number turns into code 0 through Val.

The grid is reset to 30 rows and grows by one whenever the last row is filled, so a blank row always follows the data. The Due column is written only when the closing balance is non-zero. lblCount gets the number of rows read. PickDetails takes a Boolean, and every caller passes False. Nothing I can find gives True a meaning, so the parameter has no effect, and the doc comment says so.

A test should check several things. An empty search with no filters lists every CL account and nothing from other slcd values. "AB" finds both "ABC TRADERS" and "X ABC", with the first ranked above the second. An account with status '*' comes after active ones. Setting mFlag to "ST" and calling Pick with a state code keeps only that state's customers and returns True. An unknown mFlag returns False but still refreshes the list. The row count label matches the data rows, and exactly one blank row follows them even when there are more than 30 results.